The method that builds the 'Speed Combined' formula from segment signs keeps its expression string in a variable called `axis`. That name misleads anyone reading the code, because it has nothing to do with an axis. The variable should be renamed so the method reads clearly. The formula it produces must stay exactly the same.

The method starts a StringBuilder with "sqrt([S_o]^2". For each entry in signs it appends " + 30*[dk]*[fk]", or " - ..." when the entry is exactly "-". It then appends the closing parenthesis and returns a FormulaMetadata with id "Speed Combined", symbol "S_c" and category "Combined Speed". The builder is named `axis`, which suggests a chart or coordinate and hides what it holds. I'm renaming it to `expression`, which matches what it builds and matches the expression argument it feeds into FormulaMetadata. I'm not restructuring the loop or switching to string.Join, because this is a naming cleanup and I want the output provably unchanged.

The sign rules, the 1-based k for the [dk]/[fk] names, and the placement of the closing parenthesis all stay as they are. The same kind of tidy-up applies to SpeedAngleCalc, where `radius` and `speedSquared2` become `d` and `numerator`. The existing tests for the generated string should still pass. If there are none, one should fix the string for a mixed set of signs, including entries that are not trimmed.